CoinFlyAni_UI reports a durationTime that has nothing to do with how long the coin flight really takes. With ten coins it comes out far shorter than the point where the last coin lands. Callers that wait on this value act too early. The reported duration should cover the moment the last coin arrives.

CoinFlyAni_UI sets delayTime to OneMove + TwoMove + DelayTime, which is one coin's full flight. It then multiplies that by the coin count and by EveyrTimeDis. The doc comment's own example shows the result: 1.55 * 10 * 0.03 gives 0.465. That is less than a single coin's flight, yet coins are staggered by EveyrTimeDis each. The multiplication is the bug. The per-coin stagger compounds onto the flight time instead of adding to it. The correct value is delayTime + (count - 1) * EveyrTimeDis, because the first coin starts at zero and the last starts count - 1 steps later. For ten coins that gives 1.82. I'll also fix the comment's worked numbers.

For a single coin this reduces to delayTime, which is right. With an empty list the expression would go below delayTime. That needs a look, but the loop does nothing in that case anyway. A test should run the engine for the reported duration plus a small margin with ten coins and assert that onComplete has fired.